The Swiss Ephemeris P/Invoke declarations in swEphem are private, so nothing outside the class, including a test project, can call or check them. Many of them also do not match what the native library expects. Error texts never come back. Several routines that fill arrays or return doubles get the wrong argument or return types. Some calls can therefore give wrong numbers or overwrite memory.

I want every declaration to match the library. They should be reachable from the SYMEVIO.Tests project without becoming public API. Their results should be pinned by tests against known J2000 values.

Every extern in swEphem is private, so a test cannot reach any of them. Many of the signatures also disagree with the library's C prototypes. Error arguments are declared as string. A .NET string is immutable and is marshalled in as a copy, so any message the library writes into that buffer is lost, and the write may land in memory the marshaller does not expect. FixStar and HousePos even pass the error and star as ref string, which is just as unsuitable for a caller-allocated char buffer.

Several array outputs are declared as ref double. That pins only a single double while the library writes several values, for example star positions in FixStar, the input and output of AzAlt and AzAltRev, and the node and apsis vectors of NodAps and NodApsUt. HousesArmc is worse: it takes cusps and ascmc by value as plain doubles. NodAps and NodApsUt mix ref and by-value for their four vectors. DayOfWeek passes its Julian day by reference. GetTidAcc takes a parameter, and SidTime0 returns int where the result is a sidereal time in hours. The house system is a C# char, although the C side reads an int letter code. The char*-returning helpers (GetPlanetName, Cs2LonLatStr, Cs2TimeStr) declare a string return. That probably makes the marshaller try to free a pointer it does not own. Cs2DegStr returns void with a ref string, and Cs2LonLatStr passes its sign characters as strings.

I want the fix to be consistent rather than a patch per function. Every error argument and every writable text buffer becomes a StringBuilder that the caller sizes. I document 256 for errors, and 513 characters for the star name, which FixStar reads and then overwrites. Every vector becomes a double[]. The char*-returning functions return IntPtr, and callers read the text from the StringBuilder they passed in, which the class summary spells out. House systems become int, written as (int)'P'. Single-value outputs that really are pointers to one double, like TimeEqu and RiseTrans, keep ref double. Pure input strings such as SetEphePath and the star name in RiseTrans stay string.

For access I make the externs internal and add InternalsVisibleTo("SYMEVIO.Tests") to this file. Making them public would widen the assembly's surface for the sake of tests. Writing public wrappers for each function would be a much larger change that is not needed now. Any existing callers inside the assembly that passed strings, chars or ref doubles to these methods probably need a look, since their argument types change.

Edge cases matter mostly around state and numbering. The library keeps the sidereal mode, path and topocentric settings process-wide, so tests that set SE_SIDM_LAHIRI can affect each other. DayOfWeek counts Monday as 0, so J2000, a Saturday, must give 5, not System.DayOfWeek's 6. A failing call must both return -1 and fill the buffer. The return value also reports whether the ephemeris files were actually found, which is when the SEFLG_SWIEPH bit is still set in it.

The tests should pin these points. DayOfWeek(2451545.0) should be 5. SidTime0 at J2000 with obliquity 23.4377 and nutation -0.0039 should be about 18.6971 hours, which proves the double return. GetPlanetName for the Moon should fill the builder with "Moon". CalcUt with planet 99999 should return -1 with a non-empty error. A sidereal CalcUt of the Sun with Lahiri should give tropical longitude minus an ayanamsa of about 23.857, a speed near 1.019, and the same ayanamsa from GetAyanamsaUt.